Several test classes each carry their own private copy of the same plumbing: a constructor loop that empties a list of tables, and a helper that binds values as @p0, @p1, ... and runs a statement. The copies have drifted. Some return a whole row, some return only the first value, one returns nothing, one treats dates specially, and one copes with statements that return no table. In the allocation tests every insert has to index its result with (0) to get a key. I want one consistent set of test helpers shared by all these classes, so writing and reading the tests is simpler.

Today the allocation test constructor goes through nine table names and calls clsDataAccessFunctions.DeleteData with "DELETE FROM " plus each name against "TCDataSource". Its private Run builds a SortedList of DBParameter entries named "@p" plus the index. A String value becomes DbType.String and any other value becomes DbType.Int32. Run then calls GetData and returns the first row of Tables(0), or Nothing when that table has no rows. Almost every caller only wants the key from a RETURNING clause or a COUNT(*), so it writes Run(...)(0). Only Member, the allocation lookup and the stay-totals check actually read columns from the row.

The workflow, remark and site-visit test classes repeat this with small differences. The workflow copy also checks Tables.Count before indexing, so statements that return nothing don't throw. The remark copy maps Date values to DbType.DateTime and adds " RETURNING 1" itself. The site-visit class has an Insert that returns nothing and an InsertKey that takes a single named text parameter. The real problem is the duplication: every class makes its own choices, and a new test file would copy one of these variants at random.

My plan is to use shared helpers that every test class can call without qualification. Empty takes the table names as a ParamArray and clears them. Run executes a parameterised statement and returns the first value of its first row. Row returns the whole first row for the few callers that need columns. I keep Run and Row separate rather than having one helper that always returns a row. The common case is a key or a count, and a scalar-returning Run gets rid of the trailing (0) everywhere. Row stays explicit where a test reads named columns. After this, the allocation file no longer calls clsDataAccessFunctions directly, so I can drop the RALNETEC.DataAccess import. The site-visit class still needs it for its BPMST_SiteVisitCheckList cleanup, and that class's imports need a look.

The shared Run has to cover the union of today's cases. It must not throw when a statement returns no table or no rows; the UPDATE in the site-visit AddInspector depends on that. It should probably keep the Date-to-DateTime mapping the remark tests rely on. It must also return the raw value rather than coercing it to Integer. The allocation test asserts Equal(2L, Run("SELECT COUNT(*) ...")), and that only passes if the boxed count is still a Long. Callers that assign to an Integer variable get the narrowing conversion at the assignment, as they do now with (0). One call site, the Person insert with PostID 12, throws its result away. That is harmless as long as Run tolerates being used as a statement.

Across the other classes the rewrite is mechanical but wide. The workflow tests lose their (0) suffixes. The site-visit tests move from InsertKey's named @Name parameter to @p0 and from Insert to Run. The remark tests' Insert appended RETURNING 1 and returned a row count, so each of its callers needs checking against the new semantics before it switches. Each constructor's list of tables to empty stays the same; it is only passed to Empty instead of looped over.

For verification the existing facts are the tests. The allocation, workflow, remark and site-visit suites should pass unchanged in what they assert. The COUNT(*) comparison to 2L checks that values come back raw. The stay-totals check and the allocation row check cover Row. AddInspector's UPDATE covers Run on a statement that returns nothing.